In the arena level, the last enemy type in each phase's list never appears, because enemies are only ever picked from all but the final entry. A spawn attempt that finds no free location still awards experience. Every listed enemy should be able to spawn, and experience should come only with a real spawn.

ArenaInstantiateScript picks enemies with UnityEngine.Random.Range(0, PhaseNEnemies.Count - 1). That covers the four corner spawns at start and every phase case in the periodic spawn. The int overload of Range excludes its upper bound, so the last entry of each phase list is unreachable. The comment in LevelPrefabs even states that the script picks below Count - 1. The spawn routine also calls StatsManager's Experience increment before GetLocation. A failed location therefore still pays out 2 XP. I want to pass Count as the bound. I also want to fetch the location once, before the reward, and return false when it is Vector2.zero. That way the XP and the spawn stay in step, and the same location is used throughout. The LevelPrefabs comment then has to lose its note about the old bound.

In the arena test, I record ExperiencePoints before the 600 frames. I assert that the gain equals 2.6 per extra spawned enemy, which is 2 XP times the 1.3 level-one multiplier, within 3 decimal places. I also assert that some seen enemy's sprite name matches the last Phase1Enemies entry. Over about ten spawns from a five-entry list, that last check probably passes most runs but stays somewhat chance-dependent.